When a grinding wheel frame builder is given a translation, the 3D wheel solid it produces does not end up where the translated wheel should be. The profile is moved, but the solid is not simply the untranslated wheel shifted by the translation vector. Anything downstream that places or checks the wheel in 3D sees a wrongly placed or misshapen solid. The solid from Get3DShape should be exactly the untranslated wheel moved by the translation.

Get3DShape builds a Wire from GetWheelHalfFrameCurves and revolves it a full turn about Axis.ToGpAx1(). For Upwards dressing it returns that solid directly. Otherwise it also turns the solid half a turn about Z. The half-frame curves already carry the frame's Translation, but the revolution axis does not. With a non-zero translation, the profile is swept about an axis it no longer sits on. The radial part of the offset then turns into a change in radius instead of a shift of the whole solid.

The smallest fix is to move the axis with the profile: translate Axis.Location by Translation, keep Axis.Direction, and revolve about that. Another option is to revolve the untranslated profile and translate the finished solid. But the curves come back already translated, so I would have to undo that, or change GetWheelHalfFrameCurves, which other callers probably rely on. Moving only the axis keeps the change inside Get3DShape. The half-turn about Z for non-Upwards dressing stays as it is. Whether a translated wheel should still be turned about the origin, not about its own translated location, needs a look, but I'm not changing that here.

The test should build a wheel of 100 by 10 with Upwards dressing and translation (5, 20, 0), then take an optimal bounding box of the solid. The untranslated wheel spans x 0..10 and y 0..100 about an axis at y = 50. The box should therefore be x 5..15, y 20..120, z -50..50, within a small tolerance. A wrong axis would show up as a changed radius in y and z.